The compression tube in the deduplication data-transfer pipeline does not compress anything yet. Blocks pass through it with their payloads unchanged, even though a compression algorithm is configured, so data leaves the pipeline at full size. It should compress the payload of every block that needs treatment with the configured algorithm (QuickLZ or SharpZipLib) and replace the payload with the compressed bytes. Blank and end-of-stream blocks should pass through untouched. An algorithm the tube cannot handle should fail loudly rather than be skipped. The tube also has to build against the relocated shared block and constants types.

Right now `TubeCompress` only stores the algorithm and sets up a pool of `MemoryStream`s in its constructor. The pool's reset callback sets `ms.Position = 0` and calls `SetLength(0)`. Nothing ever uses the algorithm or the pool on a block, so the per-block hook of `TubeConnector` keeps its default behaviour and payloads go downstream uncompressed. The fix is to override `ProcessBlock` and do the work there, since that is where the sibling tubes, such as the Azure restore channel, do their per-block work. It also means the existing `degreeOfParallelism` plumbing applies automatically.

I return early for a null block or one whose `NeedsTreatment` is false, which covers blank and end-of-stream blocks. QuickLZ is a single call at level 1. For SharpZipLib I take a stream from the pool and write the payload through a `CompressStream` opened with leave-open set to true. That way disposing the compressor flushes it without closing the pooled stream. Then I copy exactly `ms.Position` bytes out of `GetBuffer()`, because the buffer is usually longer than the data and handing it over directly would add trailing garbage. The stream goes back to the pool in a `finally` block, so a compression failure cannot leak it. Any other enum value throws `NotSupportedException` with the algorithm name, so a misconfiguration is not silently ignored. Whether `TreatedLength` is updated elsewhere after the payload changes still needs a look.

Alongside this, the default block size now refers to `Constants.Megabyte` instead of `MB`. `BlockInfo`, `CompressStream` and `QuickLz` come from their new namespaces, matching the `BlockSource`-to-`BlockInfo` move in the other files. Tests should check the following:
- Each algorithm round-trips through the matching decompressor.
- The SharpZipLib payload length equals the compressed size, not the buffer capacity.
- Blank and null blocks come through unchanged.
- An unsupported algorithm throws.
- Repeated use of pooled streams never leaks bytes from an earlier block.